The WALK sample mission now includes the SampleWorld area, but nothing checks that this world actually works once the mission is built and the frame loop runs. I want a test that catches regressions in the world's scripted motion, texture and colour cycling, looping sound, palette periods, weather, point lights and level of detail. It should also check that the in-mission menus really turn particles, multiple lights and infrared on. Today a break in any of these would go unnoticed until someone played the mission and looked closely. The expected numbers should come from the sample's own definitions, not from copied literals.

The existing engine tests use a fixture that writes the sample game into a folder. From there, a session can be started with scripted key events at given frame numbers, a mission can be built, and the loop can be advanced with PlayerLoop.Step. The WALK mission already includes SampleWorld's area, and its nodes are indexed by the constants Spinner, Orbiter, Follower, Cycler, Animated and Detailed. So the simplest plan is to build WALK in this process the same way the test child does, add a main camera, and advance frame by frame while observing things. That keeps the test in one process and avoids asserting on screenshots.

Most assertions can be derived from SampleWorld's constants. After 540 steps I treat the elapsed time as nine seconds, which I'm probably right about given the loop's fixed step. At that point the spinner's Z angle should match SpinDegrees times t over SpinSeconds, and the orbiter's yaw should be 360·t/OrbitSeconds. The orbiter's position is the awkward part. Its start position is currently written inline in the OBJ call as 4000, 300, 2000, so the test has nowhere to read it from. I'll pull that start point out into a named tuple on SampleWorld and have the OBJ call use it. I'll also document that the orbiter starts heading along +x, so the centre of its circle sits one OrbitRadiusCm towards -z. The test can then check that the orbiter's distance from that centre, in metres, stays near ten. I prefer this to hard-coding the centre in the test, which would drift silently if someone moved the orbiter. For the follower I assert its x and y on the leg and a narrow z window, to allow for its lag. SamplePlay's summary should also say that WALK includes this world area and that its scene holds the palette periods.

During those first frames I collect the animated texture row's material texture names and the cycler's vertex colours. Both CELs and both colours must appear at least once. Checking a specific frame would be fragile; checking the sets is not. The spinner's AudioSource should be playing.

The edge case that matters is the state before the menus act. The sample's settings have particles and lights off. So the weather mesh should have no vertices, the shader global for the point-light count should be zero, and the palette should sit on the day group after the first period fade. The weather mesh is a private field on Mw2Weather, and I read it by reflection. Adding a public accessor just for a test didn't seem worth it. If that field is ever renamed, the test will fail loudly, which is acceptable. At this distance the LOD component should hide the near renderer and show the far one.

The key script opens the M menu at frame 600 and turns on Particles and Multiple Lights, then accepts and leaves. It then opens I, turns on Light Amplification and leaves. From 700 it holds W. Stepping 220 more frames puts the loop past the menu events. By then the rain mesh should have vertices, and the uploaded point positions should contain SampleWorld.Light scaled to metres, limited to the current point count. Infrared should be on, with the infrared palette group faded in and the shader's infrared global at 1.

Finally, 240 more frames of walking should bring the mech close enough that the LOD flips to the near renderer. The test belongs in the "Engine" collection so it doesn't run in parallel with other tests that share global shader and loop state.